The check that runs before the AGA minutes open (VerificareAGA) only looks at the first associate's share. If a later associate has no percentage set, the minutes still open with incomplete data. Every associate should be checked, and a missing share anywhere should be reported.

In VerificareAGA, the loop over representatives counts associates. On the first one with Asociat set, it records whether ProcentePS is zero and then breaks out unconditionally. So only the first associate's percentage is ever examined. A zero share on any later associate goes unnoticed, and the associate count stops at one. The fix is to break only when a zero share is found. The loop then keeps counting associates and stops early only once the "Nu au fost specificate procentele" case is known. The zero-associate branch after the loop keeps working because associates are still counted the same way.

In the existing AGA test I want to set the last associate's ProcentePS to zero and assert that the message starts with that text. Then I restore the value so the rest of the test data stays intact. In the same entity file I also restore the original id when the save fails, so a failed save doesn't leave a stale id behind.